The mod no longer builds cleanly. Several files have using directives that name namespaces that do not exist, or that treat the static classes Mapping and WaterFlowCommon as namespaces. The main mod system still holds work-unit and large-chunk visualization windows. Imports should resolve and the build should compile.

In the mod system, the Watersheds.GUI import and the two nullable fields, workUnitVisualizationWindow and largeChunkVisualizationWindow, are the only ties left to the visualization windows. Watersheds.WorldGen.Mapping is imported as a namespace, but it is probably a class holding static helpers, so a plain using directive cannot apply to it. The same is true of WaterFlowCommon in the pipeline files. Other files import namespaces such as ChunkDataFiles, Climate, Utilities and Watersheds.WorldGen.Watersheds, which no longer seem to hold anything.

So I turn the Mapping and WaterFlowCommon imports into using static, which keeps the unqualified calls working without rewriting each call site. I drop the dead imports and the RockLayer and RegionGeology aliases. I also remove the GUI fields and their import, rather than adding stubs to keep them alive. Before I do, I still need to search for other code that touches those window fields, such as commands or client setup, and for any use of the aliases. The check is simply that the whole solution compiles with no unresolved-namespace errors.